The data view panel no longer builds against the current shared types. Several port-support levels, the program visualization modes and the event arguments for port removal have been renamed or reshaped elsewhere, and this file still uses the old names. The panel should behave as before. The "No signal" tip should appear when program visualization is turned off. Ports a view cannot show should stay out of the view menu. A view that fits a port only partly should not be listed first, and should not absorb a port dropped without an explicit view type.

The panel checks a port's support level in two places. When it builds the view-type menu, it skips handlers that report `PortSupportType.Unsupported`. It gives the current view type order -1 unless that view only partly supports the port (`PartiallySupported`). In `InternalShowPortInView`, with no explicit view type, a partial fit in the current `dataView` is downgraded to unsupported, so the code goes on to a better-fitting view and the port is not added there. `Retranslate` shows "No signal" only for `ProgramVisualizationMode.TestIterations`. `dataView_PortRemoved` takes `PortEventArgs`. None of these names exist in the shared API any more, so the fix is to map each one to its current counterpart without changing the logic.

The mapping I use is `Unsupported` to `None` and `PartiallySupported` to `ExplicitOnly`, which matches the "only when asked for explicitly" meaning the comments describe. For the visualization check, "No signal" belongs to the mode where visualization is off, so I compare against `DisableVisualization`. I considered adding translation helpers so the old names keep working, but that would leave two vocabularies side by side. The other files are being moved to the new names in the same pass (`Main`/`Secondary`, the new log levels, the `MacroStructure` values), so a plain rename is more consistent. The handler signature has to become `PortRemovedEventArgs` to match the event's delegate. Its body reads the event arguments, and I still need to check that every member it uses exists on the new type.

One subtlety is that the menu uses the support enum's numeric value as its sort key, with lower values first. If the renamed enum orders its members differently, the menu order changes silently, so I need to check the member order in the new definition. Tests should cover four things: `None` handlers are absent from the menu; the current view comes first unless it is `ExplicitOnly`; a drop with a null view type and an `ExplicitOnly` fit does not call `AddPort` on the current view; and `Retranslate` shows "No signal" only when visualization is disabled.